The tool pages (lock monitor, sessions, scheduler jobs, DDL extraction and others) wire up their tables and build context menus through static helper calls that take the table or menu as their first argument. They also spell out fully qualified framework types, and use `this.InitializeComponent()` on some pages but not others. The code is noisy and inconsistent from page to page. I want the table and menu helpers to read as calls on the table or menu itself, and redundant qualification dropped. Page behaviour and menu contents must stay exactly as they are.

Today `LockMonitorPage` makes two kinds of static helper call. It runs `TableViewHelper.Attach(LocksTable, ViewModel.Rows)` after `InitializeComponent`. In `LocksTable_RowContextFlyoutOpening` it clears the menu and fills it through `MenuBuilder.Add(menu, …)` and `MenuBuilder.AddSeparator(menu)`. The copy items call `TableViewHelper.CopySelected(LocksTable)` and `TableViewHelper.CopyAll(LocksTable)`. Nothing is functionally wrong. The problem is readability: the target object is buried as an argument, and the sessions and scheduler pages repeat a `UI.` prefix on every call.

I'll make the helpers in `OracleTools2026.UI` extension methods, so the same calls read `LocksTable.Attach(ViewModel.Rows)`, `menu.Add(...)`, `menu.AddSeparator()` and `LocksTable.CopySelected()`. I considered a wrapper type for the menu, but it would add allocation and ceremony, and it would still leave the table calls static. Extensions keep every existing signature and body, with only `this` added to the first parameter. The label text, the glyphs "\uE8C8" and "\uE946", the null icon on "Copiar toda a lista", and the `ViewModel.Rows.HasSelection` guard all stay the same. That keeps menu order and contents unchanged.

For the extensions to resolve, each page needs `using OracleTools2026.UI`. Sessions and scheduler jobs get that import explicitly. For the lock monitor page I still need to check that its existing usings cover it. Dropping the `Microsoft.UI.Xaml.` prefix from `RoutedEventArgs` in `CopyScript1_Click`/`CopyScript2_Click` also depends on `Microsoft.UI.Xaml` being imported there. Every other caller of `TableViewHelper`/`MenuBuilder` across the project has to be converted in the same pass, or at least checked to still compile. The order in which the flyout is built matters, so a test should pin down the flyout items. With and without a selection, the menu should keep its item count and order, separator position, labels and icons. Copy-all should also still produce the same clipboard text.